With linear movement enabled, the touch drag control turns even a tiny or idle drag into full-strength movement, so the camera lurches when the finger barely moves. Pausing input during a mini game without an active race can also throw a null reference. Both should behave.

Inside the drag handler, the branch just before the normalization replaces delta with a tiny upward nudge, new Vector2(0f, 0.0078125f / 8). The linearMovement check that follows is a separate if, so it normalizes that nudge straight back to length 1. The small value is meant to stay small, but in linear mode it becomes a full unit step. Making the normalization an else-if of that branch keeps the nudge intact and still snaps every other offset to unit length. I'm rewording the comment to match, because it is no longer true that any nonzero offset becomes length 1. I'm not moving the normalization above the nudge branch, since that would change how the branch's condition sees delta.

Separately, the early return for a mini game without an active race calls Update on m_HorizontalVirtualAxis and m_VerticalVirtualAxis. Those axes are probably null when they were never created or are disabled, so that call throws. Null-conditional calls let the handler still return quietly in that case. A test should check two things in linear mode: a drag that takes the nudge branch yields the tiny delta and not a unit vector, and a larger drag still comes out normalized. It should also cover the mini-game early return with the axes unset.